Across the forms code, many call sites cast models to types they probably already have, such as casting `FormModel` to `SyrofenContainerControlModel` just to reach `ApplicationDescription`. The casts add noise and hide real type mismatches. Remove these redundant casts without changing behaviour.

`LoadSettings` builds the dock and toolbar layout paths by casting `FormModel` to `SyrofenContainerControlModel` and then reading `ApplicationDescription.LocalUserSettingsDirectory`. If the declared type of `FormModel` already exposes `ApplicationDescription`, the cast adds nothing. It only adds a chance of an `InvalidCastException` at runtime where the compiler could check the type instead. I still need to confirm the declared type. Without that member, dropping the cast will not compile.

I keep the change to dropping the cast, rather than adding a typed helper property. The same cleanup is going through the other forms, and a direct member access is the simplest form. The directory and the `DEFAULT_DOCK_LAYOUT_KEY` and `DEFAULT_TOOLBAR_LAYOUT_KEY` file names stay the same, so the paths should be identical. A test should check that saved layouts still load from the same path. It should also check that on first start, when no file exists, the default layout is still used.